Several of the form test classes each carry their own private copy of an identical helper that reads a DataGridView cell's value as a string, given a form, a grid name, a row and a column name. The copies are byte-for-byte the same, and each new form test seems to get another one. I'd like that grid-cell lookup to live in one place alongside the other shared UI test helpers, so every test reads cells the same way and a fix to the lookup only has to be made once. Test behaviour and assertions should stay exactly as they are.

Right now each of these test classes (for Frm4075, Frm3002X, Frm3004X, Frm3001X and Frm4117) declares a private static Cell(Form, string, int, string). It calls Ui.Ctl<DataGridView>(f, grid), indexes Rows[row].Cells[col], and returns Value?.ToString(). The tests use it inside Ui.Until predicates to wait for a polled channel value like "0.5001V" or "20.000mA". They also use it in plain Assert.Equal checks against ChannelValue, ChannelType and DecValue columns on dgvEnable and dgvData.

This isn't a bug. It is duplication that keeps growing, because every form test copies the helper. The shared Ui class already holds Ctl, Until, Call, Box and CloseAll, so a grid-cell reader belongs there with them. If the lookup ever needs to change, for example to cope with rows that aren't populated yet while Ui.Until is polling, there would be one place to change it instead of five or more.

I'll add a static Cell method on Ui with the same signature and body, keeping the Value?.ToString() null handling. Then I'll delete the private copies and qualify every call as Ui.Cell. One option is to keep the private wrappers and forward them to Ui. Another is a using static import so the call sites stay bare. I prefer the explicit Ui.Cell prefix because every other shared helper in these tests is already written as Ui.Something, and the prefix makes it obvious where the lookup lives. An extension method on Form was also possible, but it wouldn't fit how Ui.Ctl is called today.

The semantics have to stay identical. A null cell value must still come back as null and not an empty string. Otherwise Ui.Until predicates that compare against strings like "Disabled" would behave the same, but any assertion expecting null would break. An out-of-range row or an unknown column name should still throw from inside the lambda, the same as now. Whatever Ui.Until does with exceptions from its predicate should not change, because the body is unchanged. Ui.Cell just has to be accessible from the test classes, public or internal like Ctl.

Besides this file and the other test classes that carried the copy, the Ui helper file needs the new method. Some files may also have imported System.Windows.Forms only for the helper. They probably still need it for ComboBox, TextBox and DataGridViewCellEventArgs, so I'll leave the usings as they are. I should search the test project for any remaining private Cell definitions so none are left behind, since other form tests beyond these may have copies too.

No new test is really needed. This is a refactor, and the existing tests are what pin it down. ShowsScaledChannelsAndWritesRateRangeLimitsAndEnable, ShowsTheChannelAndWritesRangeLimitsAndEnable and the rest should pass unchanged, still reading things like "-5" and "1234" from dgvData and waiting on ChannelValue updates. If they all stay green after the switch to Ui.Cell, the shared helper matches the old private ones.